The Ag Leader crop table gives Oats (English units) a moisture figure of 4. Oats are normally handled around 14 percent moisture, so anything that uses this default for oats comes out wrong, such as yield or dry-weight work. The Oats entry should carry the correct moisture value. Its other values stay as they are.

The ALCropData table pairs each AgLVProductCropType with display names, a variety qualifier, a unit system and two numbers. The oats row has Units.English, 4 and 32. The other English-unit grains here (Lupins, Peas (Field) and Peas (Chick)) carry 13 and 60, so the first number looks like a standard moisture percentage and 32 matches the usual test weight for a bushel of oats. A moisture of 4 is not realistic for oats, and 14 is the conventional value, so the 4 is almost certainly a dropped leading digit.

The fix is to change that one value to 14 and leave the names, units and 32 untouched. I won't add validation or rework the table, since the row just holds wrong data. Code elsewhere that reads this default, or any saved data built from it, probably needs a look to see whether it cached the old 4. A test should look up VAL_CROP_TYPE_OATS and assert that the moisture is 14 and the weight is 32.